The test for an array-valued layer property calls RoomEffectsManager.CreateLayerPropertyGadgets with a null window interface. The inspector never passes null, so the test does not exercise the real path. It should pass a real window interface built on the desk's manager, so it checks the gadgets the inspector actually builds.

The test builds a layer whose properties expand into three g_Offset elements and one g_Strength, and checks their names and values. It then asserts that RoomEffectsManager.CreateLayerPropertyGadgets returns non-null, but it passes null for the window interface. That is a call the inspector never makes. If the gadget code starts using the interface, for example to attach sliders or look up the manager, the null argument either hides that behaviour or makes the test fail for reasons that have nothing to do with the feature.

I'll build a SolbeTec.GUI.WindowInterface from desk.Manager with a null second argument and pass that instead. This mirrors what the inspector probably does, and it reuses the desk the test already has, so I avoid mocking. The second constructor argument staying null is my assumption that a parentless interface is valid; that still needs a look. No production code changes. The assertion stays a non-null check, and I'll update the comment to say the real interface is used.